Launching the client with name=value switches sometimes puts it into validation-tool mode by accident. This happens because an encrypted credential value can happen to contain the letters "vt". Only arguments meant as the validation-tool switch, such as "/VT" in any case, should turn that mode on. Otherwise normal users can land in the wrong mode at random.

At startup, ClientSettings.Instance.SetIsValidationTool receives true if any argument in e.Args, lowercased, contains "vt". That covers "/VT", but also "invtest". It also covers any name=value switch whose value contains those two letters. The values passed that way are encrypted credentials, so a match can come out of an otherwise ordinary login. I don't want to redesign argument parsing here or demand an exact "/vt" token, because existing launchers may rely on the loose match. The narrow fix is to skip any argument containing "=" and keep the case-insensitive substring check for the rest. I'll update the comment to state this exception. One side effect is that something like "vt=1" no longer sets the flag; I should check whether anyone launches it that way. I also switch the Extentions import to a using static. Extentions is probably now a static class rather than a namespace, and its callers still need a look.

A test should check four launch arguments. A plain "/VT" sets the flag. "invtest" still sets it. A name=value argument whose value contains "vt" or "VT" leaves the flag false. No arguments at all leaves it false.